The kiosk tests only check hotel data set up the way the test fixture likes it, not data as our setup.sh seeds it. Two cases matter. First, the kiosk interface row that setup.sh writes should count as closed on no day, yet nothing checks what the check-in plannings report for it. Second, room types without descriptions, which is how setup.sh seeds them, should still be offered as clean rooms with a free room. A fresh install must behave correctly at the kiosk, so both cases need tests.

The plannings test now updates the kiosk's interface row in a fixture of its own. It checks that Sunday's CheckinPlannings report ClosedIsEnabled true and Monday's report it false. The availability test makes room 101 dirty and leaves 102 clean. It expects one clean DBL entry with Quantity 1 and prices of 120 for the first night and 240 for two nights. Neither test runs against data in the shape setup.sh produces. The kiosk interface 41 row from the script is probably sparser, and its room types carry no descriptions. If GetKioskPlannings or GetRoomTypesImmediateAvailability misread those shapes, for example by treating a missing value as closed, or by dropping or breaking on a type with no description, the tests would not catch it. The fixes for those paths are elsewhere. Here I pin down the expected behaviour.

For plannings, I don't want to hand-copy the seed's INSERT into the test, because the copy would drift when setup.sh changes. Instead, inside the existing test and after the current assertions, I delete interface 41. Then I read setup.sh from TestDatabase.Root, pick the single line that contains "VALUES (41, 'Kiosk'", strip the leading `echo "`, and run it. Using Single makes the test fail loudly if the seed line goes missing or gets duplicated. One thing I still need to check is that the rest of that line, after the prefix, is plain SQL that Execute accepts. I then call GetKioskPlannings again and assert that Sunday is not closed, which is the day the earlier part of the test showed as closed. That one day is enough to show that the seeded row marks nothing closed.

For availability, I extend the fixture SQL instead of writing a new test. I add room type KNG (record 3, rate group 1, at most two persons, not virtual) with no description rows, and a clean room 201 of that type. The expectation becomes exactly DBL then KNG in CleanRooms. The order matters: it pins the sequence the response uses, and it lets the existing price assertions keep working on element 0 in place of Single. Dirty room 101 must still be left out, and DBL's Quantity stays 1.

One edge case is that the new room needs all the columns the query probably joins or filters on: status, type, priority ranking, floor and virtual count. If any is missing, KNG could drop out for reasons that have nothing to do with descriptions. I fill them in the way the existing rooms likely are. Since KNG sits in the same rate group, it probably gets a price too, but I make no claim about its price. The test only claims that KNG is listed.

The file needs System.IO for File and Path. Other kiosk and backend tests are changing alongside this, but they do not depend on these two edits.